Filtering customer credits, bills and vendor credits by customer or vendor does not work: the filter appears to be ignored, so unrelated records come back. Bills and vendor credits are also capped. Every request asks for the same first page of at most 1000 records, so larger companies lose data or see repeated rows. The customer-credit fetch can also keep asking for more pages after the data runs out. All three lookups should honour the customer or vendor filter, return every matching record across pages, and stop once no more records remain.

In each of these lookups, the where clause is built by a switch over the filter names. The "balance" case is written in lowercase, but the customer and vendor cases use "CustomerRef" and "VendorRef" in mixed case. The switch probably compares against a lowercased filter name, which would explain why those two cases never match. The CustomerRef and VendorRef conditions are then silently left out of the query, and in the vendor-credit switch the filter falls into the default branch instead. I'll change those labels to "customerref" and "vendorref" so they match the same way "balance" does. That is simpler than changing how the switch key is normalised, which could affect other callers that pass mixed-case names.

BILLQUERY and VENDORCREDITQUERY hard-code STARTPOSITION 1, so every pass of the paging loop fetches the same first 1000 rows, even though startline is already tracked. In the shared constants file, STARTPOSITION becomes a {3} placeholder. Here, GetBills and the vendor-credit fetch pass startline as the fourth format argument, matching the placeholder order of realm, where clause and URL base. The count queries take no position, so they stay as they are.

Loop termination needs care. In the customer-credit loop I break when Credits.Count < startline. In the vendor-credit loop, which is controlled by returncount, I set returncount to 0 under the same condition on Bills.Count. The idea is that once the accumulated list has not reached the next start position, the last page came back short or empty. One edge case is an exact multiple of the page size: I expect one extra, empty request before the loop stops, which is acceptable. I also need to check how startline advances, to confirm the comparison really signals "no more rows" and does not stop a page early. The GetBills loop gets no such check here. I should confirm that its existing exit, probably the count query, ends it correctly now that pages actually advance.

Tests should cover three things. Filtering by customer or vendor should narrow the results. A dataset larger than one page should come back complete and without duplicates. Each loop should stop after the final page instead of making repeated requests.